The built treatment scenes used by the mini-game tests put some targets where the tools, driven by the pointer, never reach them. In the ear levels, the dirt sits at a different height and depth from the hairs, off the line the cutter sweeps. In scraping, the damp (shiqi) trigger sits at its parent's origin rather than where the first stroke starts. Tests that play these games with finger slides, as a player would, therefore cannot hit the targets. Place them where real strokes meet them, so pointer-driven tests can finish each game.

This file builds the scene objects for each treatment. For scraping it makes one shiqi prefab with a ParticleSystem, a ShiqiTrigger and a small trigger BoxCollider of 0.05 on each side. It sets no position, so the trigger sits at its parent's origin. For ear level k, EarLevel places hair0 at x 0.08 and, on odd k, hair1 at x 0.17, both at y -0.332 and z 0.096. The dirt goes elsewhere: dirt0 at x 0.09 and dirt1 at x 0.17, both at y -0.29 and z 0.1. The summary describes the dirt as sitting "for the cleaner's scoop". The tests are moving toward playing these games through the pointer, with a slide from one point to another. A sweep along the cutter's path at the hairs' depth never passes the dirt's old spot, and the first scraping stroke does not start where the shiqi trigger is.

I want the dirt moved onto the cutter's line rather than adding a second scripted path for each tool, so one sweep at the hairs' depth, about x 0.065 to 0.18, covers both hairs and dirt. I'll keep them at the same y and z as the hairs and move the x values inward to 0.1 and 0.16. That keeps them apart from the hairs at 0.08 and 0.17, so each collider is still a separate target. I'll keep the k % 3 rules that decide which dirt exists. The summary needs rewording to say the dirt lies where the cutter sweeps and that the cleaner reaches it deeper in. For scraping, I'll give shiqi a local position of (0, 0.01, 0.07), where the first stroke begins. I'll leave the collider size alone.

One thing still needs checking: whether New_Ear_Dirty and the cleaner's trigger logic really reach the dirt at its new depth. The tests should pin down that sliding along the cutter's line clears every hair and dirt present at each k, including levels with only one dirt. They should also check that a first stroke from the shiqi's position fires its trigger, and that each finished treatment raises the end count exactly once.